The sheet import base class writes the same fixed "imported" message into every good row's Result column, and it treats every error-free row as one to import. Some imports need to leave certain rows alone, with no Result text, and need to word their own imported message.

Today Run(bImport) gathers every row whose Error is null and passes them all to ImportRows. Afterwards it writes Error, or else RESULT_IMPORTED or RESULT_OK, into the Result column of every row. A subclass cannot hold a valid row back from import, and it cannot change the text. Import sheets such as the new payment-posting ones probably list rows the user did not fill in, and those should not be posted or marked. Rows already carry a Skip flag, so I filter on !r.Skip when building the list for ImportRows. I also add a virtual ImportedText property that defaults to RESULT_IMPORTED, which is lighter than making subclasses override Run.

A skipped row with no error gets null in its Result cell, which also clears any old text there. A skipped row that does have an error still shows that error, so problems are not hidden. In check mode, when bImport is false, nothing is imported either way. A skipped clean row's Result is still cleared, not set to RESULT_OK. Tests should pin down that skipped rows never reach ImportRows, that their Result is blank unless they have an error, and that an overridden ImportedText appears on the imported rows.